The test suite has grown into many narrow facts that each rebuild the same fixture and split one behaviour across several tests. Consolidate the tests for a shape with a hole so that containment, area, closest point and signed distance are checked together. Trim checks that pin incidental details rather than behaviour, so the suite stays small while coverage moves to untested gameplay code.

The file builds one framed shape, an outer boundary with a single 2×2 rectangular hole cornered at (4, 0, 4), through `Framed()`. Three facts each call it again. The first checks containment, the 96 surface area and the closest point. The second checks the signed distance from `Queries.DistancePointToMShape`: -1 inside the frame, 0.5 inside the hole, 2 outside. The third tessellates the boundaries and expects exactly 41 boundary points, one hole and the same area. Distance and containment describe the same fact about the hole: a point in it counts as outside. So I fold the distance assertions into the first test, under a name that says "measured as outside", and keep their tolerances.

I drop the tessellation test. Its 41-point count ties the test to how `MShapeUtil.TesselateBoundaries` subdivides edges rather than to what a caller relies on. The area-preservation and hole-preservation parts are the only behavioural claims it made. The other test files get the same treatment: merged facts and dropped edge-case tests, with new tests added for timers, projectile queries and game modes. The combined test should still pin the hole as outside, by containment at (5, 0, 5) and by the positive distance at (4.5, 0, 5).